On the Goals screen, a failure while loading the data leaves the user stuck with an endless spinner and no message. A failed save is no better: the form is swapped for the spinner and never comes back, so the user loses the screen and cannot retry. Both failures should stop the spinner and tell the user that the data could not be loaded or saved. After a failed save, the form should come back. Separately, the validation highlight on an empty entry makes the entry's text invisible, and it should stay readable.

Today the constructor starts ServiceCallGetData without awaiting it. That method turns the indicator on, then runs the whole HttpClient request and response handling with nothing around it to catch errors. If anything throws, such as a network failure or a parse problem, the exception surfaces in a task nobody observes. createUI is never reached, the indicator keeps spinning, and nothing is tracked in Analytics. ServiceSaveData already has a catch that tracks the exception. But it first sets Content to the indicator, and the catch does nothing to restore it. So after a failed save the user is left on a bare spinner, the form is gone, and there is no feedback.

For loading, I'll wrap the existing using block in a try/catch. The catch hides and stops the indicator, tracks the error under the getGoalsInformation name in the same style as the save path, and awaits a DisplayAlert saying the data could not be loaded. I prefer catching inside the method over awaiting in the constructor, because a constructor can't await, and an observer on the returned task would move the UI handling away from the indicator it has to reset. For saving, I'll extend the existing catch. It will stop the indicator, put the form back by setting Content to a new ScrollView around root, and show "Data not saved". I'm assuming root still holds the built form at that point, since the save can only start from it. It's worth confirming that the success path restores the content in the same way, so both outcomes look alike. Only the alert is awaited, so the UI state is reset before the user sees the message.

Two small things come with this. The comments describing the spinner lifecycle need to say that failure now ends it too. In the empty-entry validation, TextColor is set to Transparent on a red background, which hides whatever the user types next. I'll make it White so the text stays readable against the highlight.

Tests should cover these cases: a load that throws must end with the indicator not running and the load-failure alert shown. A save that throws must show the alert and end with Content being a ScrollView containing root, not the indicator. An empty entry after validation should have visible white text. The catch blocks also cover exceptions thrown by createUI itself, which is acceptable: the user still gets a message instead of a hung screen.